The Chapter 2 form tests leave gaps. The z-order test never checks that a left mouse press leaves the blue button in front; only a right press should send it to the back. The ellipse-form test also depends on a point right at the form's edge, which is fragile. Tighten both so they pin down the intended behaviour reliably.

In the z-order test, clicking buttonBlue brings it to index 0. A right-button OnMouseDown then moves it to index 2. Nothing checks that a left-button press leaves it alone, so a handler that reacts to any mouse-down would still pass. I'll raise a left-button MouseEventArgs first and assert the index stays 0, and only then send the right press.

The ellipse test sizes the form to 300×200 and expects (296, 100) to be inside the region. That point sits within a few pixels of the edge. Whether it counts depends on how the ellipse is built, probably from the form bounds or from ClientSize and the border. That makes the assertion depend on the edge, not on the shape. I'll use 200×120 and test two points well clear of the boundary: the centre (100, 60) must be visible, and (190, 105), near the bottom-right corner, must not be. That still proves the region is elliptical and not rectangular. The close-button check stays as it is.